Picking a Hong Kong stock position in the hold query window should fill the open HK trade ticket, in both the new and the old trade interface. Today the ticket probably stays empty because the window looks the form up under the wrong key.

When a position is chosen, the code looks for the HK ticket under Convert.ToUInt32 of a DisplayType value: TRADE_STOCK_NEW_HK when GlobalValues.useNewTradeFlag is set, STOCK_TRADE_OLD_HK otherwise. It passes that key to FormIsExist and getFormByFormKey in the new path, and compares it with GlobalValues.activedTradeFormKey in the old path. DisplayType describes what a window shows. It is probably not the key the trade forms are registered and activated under, so the lookup misses and FillHold is never called.

I will use the form-ID constants instead: GlobalFormIDDefine.FormTradeStockHK and FormTradeStockHKOld. These name the form itself, which is what the form registry keys on. I will not try to map DisplayType to form IDs. The old branch still checks FormIsExist(1022) with a bare literal, and that needs a look to see whether it matches FormTradeStockHKOld. The futures ticket is also gaining FillHold, so the same kind of call is expected there.

A test should open the new HK ticket, pick a position and check that the ticket is filled. It should then check that, under the old interface, the ticket is filled only when it is the active trade form.